The Import Clinical screen under Order Entry takes its title and its audit entries from the broad Diagnostic screen ID. Several screens share that ID, so the saves logged from here cannot be told apart. The screen should use its own specific screen identity, for both the title and audit logging.

Right now the constructor passes (int)ClinicalInformationScreenId.Diagnostic to SetScreenTitle. The save path passes the same value to AuditHelper.CreateAuditActivityLog with the "Save" action. Diagnostic looks like a group-level ID that other screens reuse, so the title lookup probably returns a generic name and audit rows carry no screen-specific identity. The fix is to point both call sites at the nested Diagnostic.ImportClinical member. Pages like TargetGroupTemplates, BioMedicalWasteDashboard and ImportEmployees are getting the same group-to-screen switch, which suggests the ID type now nests members per screen.

The title call and the audit call have to use the same constant so they stay consistent. I should check whether this page has a permission check that also uses Diagnostic. I also need to confirm that the ImportClinical value actually exists as a screen entry in the database so the title resolves. A test should pin the resolved title and the screen ID recorded on save.